In the NASA communicator, the handling for the cool-mode installation limits (LVAR_AD_INSTALL_LEVEL_COOL_MODE_UPPER and _LOWER) uses local variables spelled "cooModeUpperEntity" and "cooModeLowerEntity". The dropped "l" makes these blocks harder to read and to search for. The neighbouring heat-mode branches appear to follow a different naming pattern, so the cool-mode branches do not match them. I want the locals spelled correctly so that the cool-mode code reads and greps like the rest of the handler. The emitted entities, their IDs, their units and their decoded values must stay exactly the same.

Each cool-mode branch clones the incoming entity, stamps it with timeStamp, and renames it to VAR_IN_COOL_MODE_UPPER or VAR_IN_COOL_MODE_LOWER. It then decodes the upper 16 bits of thisMessage.MsgValue and sets Unit to MeasureType.Temperature before raising EntityReceived. The upper variant divides the unsigned half-word by 10. The lower variant treats anything above 32767 as negative by subtracting 65535 and then 1, and only then divides by 10. The only problem is the misspelled local names, cooModeUpperEntity and cooModeLowerEntity. They are probably a typo, and they make it harder to search for "coolMode" alongside the VAR_IN_COOL_MODE IDs.

The fix is a pure rename to coolModeUpperEntity and coolModeLowerEntity, applied to every use inside each branch. That covers the declaration, the TimeStamp, ID, NumericValue and Unit assignments, the sign-adjust condition and arithmetic, the in-place division, and the DataEntityEventArgs construction. Both names are locals scoped to their own else-if block, so nothing outside the block can refer to them and no other part of the file or project needs to change. I could also tidy the arithmetic, for example by writing 65536 directly or sharing a decode helper with the heat-mode branches. I am deliberately not doing that here, because it would mix a behavioural risk into what should be a cosmetic change.

The main thing to watch for is a missed reference. The block would then either fail to compile or, worse, quietly bind to some other identifier. Because the names are block-local and the old spelling disappears completely, a missed occurrence would show up as a compile error rather than a silent mistake. The comments and the decoding logic stay as they are. That includes the existing comments, whose wording is not ideal: the upper-variant comment talks about a "sign step" for the LOWER variants, and the lower-variant comment calls the value signed.

A test should check that behaviour is unchanged. A message whose upper half-word is 0x00FA on the UPPER ID should raise one VAR_IN_COOL_MODE_UPPER entity with value 25.0 and the Temperature unit. A message with 0xFFEC on the LOWER ID should produce VAR_IN_COOL_MODE_LOWER at -2.0. A positive lower value and the boundary values 0x7FFF and 0x8000 are also worth covering, so that the sign handling is pinned both before and after the rename.